Several controls in the hangar and battle screens do nothing when used. Rows in the weapon picker, the custom-game list, the friend list and the clan member list (kick) ignore clicks. The options dialog's dropdowns and sensitivity slider change nothing. The weapon loadout has no working back button. The end-of-battle dialog's share and exit buttons and the reward dialog's buttons are dead. All of these should act as a player expects. This matters because scripted runs cannot reach large parts of the UI, including choosing a list row or setting an option.

Today `Prefab<T>` only swaps the scene's blank placeholder for the asset loaded with `Resources.Load<T>(typeof(T).Name)`. Nothing is hooked up on it. List rows such as `WeaponsListItem`, `GameListItem` and `FriendListItem` have a handler (`OnPressToItem`, `OnPressJoin`, `OnPress`) but no `Button` to call it. `MembersListItem.m_kick` has no listener. The `OptionsDlg` dropdowns get their three choices in `HangarOptions`, but none of the lists or `m_sens` report changes to the dialog. The loaded prefab survives from level to level, so anything I attach to it at setup time sticks. That is why I can't just wire it every time a level is built. Adding the choices or a `Button` again on each visit would stack duplicates, and a click would fire its handler several times.

I'll give `Prefab<T>` an optional wiring callback and remember in a set which loaded objects have already been wired. The callback then runs only the first time a given prefab comes through. This also covers `OptionsDlg`, which is reached from three places: the select-character screen, the battle menu and `HangarOptions`. Whichever caller comes first does the wiring. To make that work, I'll move the choices and listeners into one shared `OptionsLists` method and pass it from every call site. Wiring each instance when the game clones it would be the other option, but the instantiation happens in game code I'd rather not touch. One thing still needs a look: that the listeners added on the prefab carry over to the clones, and that each clone calls its own handler rather than the prefab's.

There are smaller direct fixes alongside this. The loadout gets a `BackBtn` under `m_buttonsPanel` that hides the loadout and calls `screen.OnPressBack`. `RewardEndGameDlg` gets listeners for its two buttons. `GameFinalDlg` gets its share and exit buttons through the wiring callback.

The test program also has to reach these controls. Its "type" command should set a `Dropdown`'s index or a `Slider`'s value, the way a player would. It also needs a `path#N` form that picks the N-th active sibling with the same name, because list rows share one name. Tests should cover several things: setting a dropdown and the slider through "type"; clicking, say, the second game row and seeing `OnPressJoin` fire for that row; the loadout back button returning to the main page; and loading the hangar twice while the option lists keep exactly three choices and one click still fires one handler.